The content item list on a page can already be narrowed by search text, by a related item and by parent-form selections. It cannot be narrowed to one category, so when a user picks a category on the page, the list still shows every item. The list should then show only the items filed under that category, alongside the other filters and with paging still correct. Choosing no category should show the full list as it does today, and existing callers should keep working unchanged.

Today GetAllItems builds a query from principal, content type and status. It then narrows it by matchcode, by relatedItemGUID and by each fixed column, where a row must be the right side of a tblReferences link from the given item with the given predicate, or with any predicate when the predicate is empty. After that it sorts and pages. Nothing in it looks at category assignments, so a chosen category has no effect on the list. The content context is gaining a _TaxonomyGUID that is set from a category-filtering event and then reloaded. That value needs somewhere to go.

The fixed-column mechanism is tempting, but it only consults tblReferences. Category assignments live in tblTaxonomyReference, keyed by ContentGUID and TaxonomyGUID. So I will add a separate taxonomyGUID parameter at the end with a default of Guid.Empty. Every existing caller then compiles and behaves as before. When the value is non-empty, I add a Where clause with an Any over tblTaxonomyReference that matches the row's GUID and that category. Using Any instead of a join means an item with several category rows is not repeated. Because the filter applies before Sort and Page, page counts reflect the filtered set. It also combines with the fixed columns as a further AND, and I will mention it in the summary comment.

The context's Load probably has to pass _TaxonomyGUID, and the parent filters as fixed columns, into this call, and that still needs a look. A test should check several cases. An item in the category is listed and one outside it is not. An item in two categories appears once. Guid.Empty leaves the list unfiltered. A category plus a fixed column returns only items matching both.